The weak-event helpers behind this table class's events, and behind several other controls and models, have opaque names: dfj.Ffw, dXe.GXy<T>, and a raise method called C24H. Nobody reading a field declaration or an OnCellChanged body can tell that these are weak event containers or that C24H fires them. Please give these helpers descriptive names for the namespaces, types and raise method, and update every user to match. Event behaviour must stay exactly the same: the same handlers, the same sender, the same event args. The goal is code that can be read and maintained.

This class keeps two non-generic weak-event fields, changingHandlers and updatedHandlers, typed dfj.Ffw. It keeps two generic ones, cellChangingHandlers and cellChangedHandlers, typed dXe.GXy<aRY.CellChangedEventArgs>. The constructor builds all of them. OnCellChanging, OnCellChanged, OnChanging and Q28j raise them by calling C24H(this, args). Those names say nothing about what the types are. Anyone reading the file has to open the helper to learn that they hold handlers weakly and that C24H is the raise call.

The fix is a rename. The helpers move into the namespaces EventHelpers and WeakEvents, both types become WeakEvent, and C24H becomes Raise. This class then reads as a plain declare, construct and raise pattern. I am not swapping the fields for ordinary C# events. The weak-reference semantics are probably there so subscribers that outlive the table don't pin it, or the other way round. Changing the lifetime behaviour would be a real behavioural change, and this is meant to be purely cosmetic.

Both helper types take the same name, WeakEvent, and differ only in arity and namespace. In this file I write the fully qualified names, EventHelpers.WeakEvent and WeakEvents.WeakEvent<T>, so there is no doubt which one is meant. One other file brings in both namespaces with using directives and relies on arity to tell them apart. A generic and a non-generic type with the same simple name can coexist there, so that should still resolve. It is worth checking that no third WeakEvent type is visible in those scopes. The subscribe and unsubscribe methods such as j285 and n284 keep their signatures. Whatever they call on the helper has to follow the new names too, so I need to look at those bodies.

Every other user of dfj, dXe and C24H has to move in the same step, or the build breaks. That includes the eVe classes with their many Ffw and GXy<T> fields, the header control KCI, and the znZ editor with its nested VZ9 clicked event. Those files are also getting other helper renames at the same time, such as GridSizing.GridSize and ControlExtensions, so they should compile against the new names together. I should search the whole solution for "C24H", "dfj." and "dXe." to make sure nothing is left over.

No logic changes here, so the main check is that the solution compiles. A focused test could still pin down the behaviour. It would subscribe to the cell-changed, changing and updated events on a table, trigger each one, and assert that each handler runs once with the table as sender and the same args instance. It should also show that a collected subscriber is no longer called, confirming the weak semantics survived the rename.